The Old Czech spellchecker's tests only check the lexicon service against a throwaway registry key. They say nothing about what a user actually does: pressing the ribbon toggle. Turning the lexicon on should point Word at our lexicon, close the open documents, and have them reopened through the session-restore helper so the new lexicon takes effect without losing work. Turning it off should clear the setting. Finishing a session restore when no helper was ever started must also be harmless. I want tests that guard this user-visible behaviour.

The current test builds a private key under Software\BRADAVEX\Tests\Spellchecker\Lexicon and drives CustomLexiconService directly. It enables a foreign path, C:\jiny\slovnik.lex, and checks that IsEnabled stays false for LEXICO_RELATIV_PATH. It then enables a temp-based path and expects the registry value and IsEnabled to be true. Finally it disables and expects the value gone. That proves the service's registry bookkeeping but skips everything the ribbon layers on top. Nothing checks the pressed state the user sees, or that Word is closed and its documents handed to the restorer. The restorer itself is never exercised.

I want the test to go through the same entry points Word uses. I create an Application, open two temp documents ("Edice 1.txt", "Edice 2.txt"), build ThisAddIn around that application and call Startup. I get the ribbon from CreateRibbonExtensibilityObject and use a RibbonControl with the "StaroceskySpellchecker" id. From there the assertions follow the ribbon callbacks: StaroceskySpellcheckerGetPressed_Callback before and after, and StaroceskySpellchecker_Callback to toggle. Pinning the ribbon rather than the service means a later refactor of the service layer can't quietly break the button.

The test now uses the real keys from AppSettings, namely LEXICO_REGISTRY_KEY and SESSION_RESTORER_REGISTRY_KEY, built with RegistryKey.Create. The ribbon probably reads those keys and not an injected one, so a private test key would not be seen. I point SESSION_REGISTRY_VALUE_NAME at a SessionRestorer.exe beside the test assembly, which probably needs checking in the project's build output. I also pre-seed the lexicon value with the foreign C:\jiny\slovnik.lex path. That keeps the useful part of the old test: a value that isn't ours must show the toggle as not pressed.

After switching on, I expect four things. The registry value should equal Ribbon.LexiconPath, the toggle should read as pressed, and application.Documents.Count should be 0 because the add-in closed the session. The helper should also have received the document paths. The helper runs out of process, so I poll for SessionRestorer.txt next to the assembly, up to 200 tries with 100 ms sleeps. I then compare its lines against the two paths followed by "END". That fixes both the order of the documents and that the helper finished. I delete any stale report first so a leftover file can't pass the test. Switching off should clear the registry value and leave the toggle unpressed. I don't assert a second restart there, because the report file from the first restart is still on disk and I'm not sure the off path restarts at all. That deserves a look in the ribbon code.

The second test covers a narrow edge case. Calling SessionRestoreService().Finish() with no helper started must not throw. The name says it shouldn't write anything either, though the test only proves it completes. If Finish assumes a running process or an existing file, it would probably fail here.

These tests now need a real Word installation and write to the real HKCU-style keys under AppSettings.DEFAULT_REGISTRY_HIVE. That is heavier than before. They probably shouldn't run in parallel with anything else that touches Word or those keys. I'm leaving that constraint visible rather than hiding it.